On the challan receipt page, the staff, vendor and "other" payer lookups each clear the form their own way when the payer number is emptied. The three copies have drifted: the staff one hides the student photo twice, while vendor and other do not hide it at all. I want one consistent reset for every payer type, so the amounts, grid, terms and payer boxes always clear the same way.

Each payer lookup has an else branch for an emptied number. It sets lnkOpenSchemeSettings hidden, zeroes txt_totamt, txt_paidamt, txt_balamt and Txt_amt, blanks lblstaticrollno, unbinds grid_Details and hides divgrid, unchecks the semester checkbox, empties its list and blanks its text. Between blanking lblstaticrollno and unbinding grid_Details, it blanks the payer's own textboxes. These steps are the same in all three branches. Only the semester controls and the payer boxes differ. Staff has three boxes: roll, name and dept. Vendor has the same three. Other has four: name, mobile and two address lines. The copies have already drifted. Staff sets img_stud.Visible false twice, and vendor and other never do, so an earlier student photo can stay on screen.

I'll pull the shared steps into one private method. It takes the semester checkbox, the list and the text, then the payer textboxes as a params array, so the four-box "other" case fits without overloads. I considered a payer-type switch instead. It would put all the control names in one place, but the method would then need to know every form section, and explicit arguments are simpler. Vendor and other will now also hide img_stud, which is a small visible change and the one I want. A test should check, for each payer type, that emptying the number zeroes the four amounts, empties the grid and the term list, blanks every listed box, and hides the photo.